The position-conversion code uses a single overloaded helper name for two different jobs: showing a modal warning to the user and writing an entry to the message log. That makes it hard to see which call interrupts the trader and which only writes to the log. The product lookup also passes an exchange-category "none" value, while the rest of the application is moving to one shared "default order mode" value for the same purpose. The file should follow the shared helper conventions so dialogs and log entries are clearly separate and product lists are fetched the same way as elsewhere.

Today this file calls UFT_Helper.ShowMessage in two different shapes. The FOREX check, the intraday check (MIS and the other intraday product), and the "No Target Product Found for Selected Exchange" case use the owner/title/text/IconType form to pop a dialog, and each then returns 0. The account-id validation failure, the first "Getter Conversion Requirement Sent" trace, and the two acknowledgement branches ("Received by OMS Server" and "PositionConv_Reject") use the message/source/LogMsgType form to write to the log. Only the argument list tells them apart. The product list comes from NorenStores.ScriptCodeStore.GetProductList with UFTConstants.ExchangeCategory.NONE as the second argument.

The helper surface is being consolidated across the project. The conversion dialog's view model moves from ShowMsg to ShowMessageBox, and its LogInProductNames call replaces ExchInsType.Undefined with UFTConstants.OrderMode.Default. The order-entry code now passes OrderMode.Regular to RetEnabledOrdTypes. So I split the calls here by intent. Every dialog becomes ShowMessageBox with the same owner, title, text and icon, and every log write becomes ShowLogMessage with the same text, source and LogMsgType. The ShowMessage name is probably being retired, so leaving the overloads in place would likely stop compiling. It would also keep the ambiguity I'm trying to remove. I could keep a thin forwarding overload instead, but that preserves the two-meanings problem the rename exists to fix.

For GetProductList I pass UFTConstants.OrderMode.Default, matching the "no particular mode" value now used for LogInProductNames. I still need to check inside ScriptCodeStore that Default gives the same unfiltered list ExchangeCategory.NONE did for every exchange. If it narrows the list, the "No Target Product Found" path would start firing for positions that used to convert. The null-conditional on posObj.mwItem?.Exchange is unchanged, so a missing market-watch item still passes null through as before. I also need to check that no other caller in the project still uses ShowMessage or ExchangeCategory.NONE, since other files in this sweep change too.

Behaviour should not change otherwise. The early returns of 0, the message texts, the exact-string matching on ack.ReqStatus, and the `continue` after an invalid account all stay as they are. A test should pin down four things. A FOREX or intraday position returns 0 and raises a warning dialog, not a log entry. An invalid account id writes an Error-level log line and skips that position. Only the first request writes the Trace line. A reject acknowledgement logs the reason at Trace level. It should also check that the target product list for a normal exchange matches the list from before the switch.